The end screen's menu button and the pause screen's resume button have nothing in the UI layer to call. Tests and the demo program reach into GameManager directly. After a game, the menu button should reset the game and show the main menu. Resume should run the countdown and continue play.

Right now tests return to the menu by calling GameManager.ResetGame(false, gm.currentMinigameType) themselves, and they resume with gm.StartCoroutine(gm.ResumeGame()). Nothing on UIManager corresponds to the buttons a player actually presses. Resetting the game only touches game state; the screens are UIManager's job, next to ShowMain and ShowInGame. I'll add two thin public methods on UIManager. BackToMenu resets with practice off and keeps the current discipline, then calls ShowMain. Resume starts the ResumeGame coroutine on the GameManager instance, so the countdown keeps running on that object. I'm keeping them thin rather than moving the logic into UIManager, so GameManager stays the single owner of reset and resume.

The tests should switch to the new calls. Store, Shop, Play, Input and Menu tests call them in place of the direct GameManager calls. The existing checks still apply: score zero, runner IDLE, practice mode off, and in the shop and leaderboard tests the expected discipline. The countdown labels go "3", "2", "1". One menu test should also assert that the main menu is active and in-game is hidden after BackToMenu, which also covers using it from the pause state. The demo program can print the state after pressing the menu button.